When partial extraction matches several source files under one file identifier, the output for that identifier keeps only the last file's lines. Earlier matches such as "ERROR a1" are lost. Every matched line from every source file should survive under the shared identifier.

When the temp output file already exists, the code logs "File already exists. Overwriting" and deletes it through CommonHelper.SafeDeleteFile before writing the new contents. When two source files feed the same identifier and land on the same output name, the first file's extracted lines are dropped. I will keep the delete-and-write flow. Before deleting, I read the existing file and put its lines ahead of the new fileContents, skipping the first line because it is the header that gets written again. Giving each source its own output name would also work, but downstream probably expects one file per identifier, so merging is the smaller change.

One edge case is a file that holds only the header. The join then adds nothing from the old file, but the added newline probably leaves a blank line at the top of the new contents, which still needs a look. The test processes a.log and b.log with filter "ERROR" and identifier app_errors. It gathers every APP_ERRORS_*.V8 file, ignores header lines and sorts the rest, so it expects exactly "ERROR a1" and "ERROR b1" whether one or several output files come out.